In the Android UI code, several places assign a value to a throwaway local and then immediately copy it into a field or pass it on. Examples are the heading-augmented measurement list and an awaited password-change call. This adds noise without adding meaning, so the code should say the same thing directly. Behaviour must not change.

In MyDataListViewFragment, both the constructor and the refresh method build the heading-augmented list with ListAdpaterHelper<MeasurementDataModel>().AddHeadingsToList into a local tempList, then assign tempList to _measurementData. The refresh method then passes _measurementData to _adapter.Refresh. The local serves no purpose, so I assign the helper's result straight to _measurementData. The input is still the current _measurementData, so the order of evaluation is unchanged. The OrderByDescending by Date still runs first in the refresh path.

The same cleanup fits elsewhere. In the account-link settings code, tempList only aliases viewModel before the UI-thread lambda, and the lambda can capture viewModel directly. In the change-password handler, the task is stored in excutionTask and then awaited. I await _accountService.ChangePassword directly instead. MyDataReviewActivity's fully qualified base class can use the short name BaseMeasurementWithTitleFragmentActivity, assuming the using directives resolve it. Existing screen behaviour is what tests should confirm. The headings should appear as before, and the password change should still report success.